Every server page in the zone list currently shows every zone, because every page maps to the same full list. Each page should list only the zones named in its own zone id list, so players see each group's own servers.

Right now the loop over serverPages reads each page's ZoneIds but never uses them. It adds sp.PageName mapped to allZone, the same list object, so every page in the result shares one list. That is why every group shows every zone. The lookup table allZoneMap already exists, and it lets me resolve each id directly. I don't need to scan allZone for each id. So for each page I build a fresh list. I walk its zoneIds in order and add the zone for each id that TryGetValue finds. Keeping the id order from the page definition seems the right choice for display.

Edge cases: an id with no matching zone is skipped quietly instead of throwing, and a page with no ids ends up with an empty list. Giving each page its own list also stops a change to one page's list from leaking into the others. I should check whether any callers depend on the page lists being the allZone object itself. A test should check that two pages with different id lists get different contents, that order follows the ids, and that unknown ids are dropped.